Cancelling an edit on a data row marks the row as clean, even when it held unsaved changes before the edit began. A second BeginEdit during an edit also overwrites the backup, so cancelling cannot restore the original. Cancelling should put back both the original values and the original dirty state.

Right now BeginEdit copies _current into _backup every time it is called. If a grid or binding calls it twice, the second call overwrites the backup with the half-edited record, and CancelEdit can no longer undo the first changes. CancelEdit also sets IsDirty to false without condition. A row that was already modified and not yet saved would then look clean, and those changes could be skipped at save time. MessageDestinataireRow and its sibling row classes all share this same shape.

The fix is to make BeginEdit do nothing while a backup exists. When a backup is taken, the current IsDirty goes into a new _backupIsDirty field, and CancelEdit restores that value instead of false. I'm not moving this into the Row base class because each row casts _backup to its own record type, so I'll apply the same change in every row class. EndEdit probably needs no change. Tests should cover cancelling a row that was already dirty, cancelling a clean row, and calling BeginEdit twice before cancelling.